The core project no longer builds. Service and proxy signatures have been reworked: parameters are renamed and cancellation tokens are now explicit. Some types have also moved namespace. The login flow in this file still calls the old shapes, and so do the sync and reload operations. The goal is to bring every caller in line with the current APIs so it compiles with unchanged behaviour.

In the login path, three call sites now fail to compile. The connectivity check throws InternetUnreachableException by its bare name, but the type now has to be reached through Communications. The background rating sync calls AppRatingSyncExecutor._.Execute with only the snapshot, while it now takes a cancellation token as well. The home data fetch calls GetHomeData with the named arguments synchronize and asyncOp, which no longer exist; they are now isFirstRoundTrip and requestingOperation. I keep the values the same: true for the first round trip, op as the requester, and the same token.

For the fire-and-forget rating sync I pass CancellationToken.None, since nothing in that background task cancels it today. Threading the login token through would be a behaviour change. Other callers need the same treatment: Features, RemoteControl, GetBusErrors, GetHomeItems and GetAllButHomeItems get their defaults written out explicitly. PlantModeHelper and CacheExpirationPolicy get their new namespace paths. SetDhwMode and ReloadDhwDataAsyncOperation.Create get their renamed arguments. There is no runtime change to test beyond a clean build, and a login flow that still queues GetHomeData with AlwaysExpired.